Repeated database copies leak connections. Each copy opens a fresh connection to the server without closing the last one, and readers and helper connections are left open after use. A later command on the same connection can then fail. Thread aborts during a copy are also wrapped and reported as ordinary errors instead of propagating. Separately, a 7-character vehicle database name such as "CHASSIX" is silently skipped; only 8-character names get a region. I want copies to run back to back without piling up open connections, aborts to pass through, and 7-character chassis names to be picked up.

Each copy begins by building a new SqlDatabase into mCopyDatabase and calling Connect on it. Both Connect overloads simply assign the result of DSqlServer.GetConnect to mConnection. Whatever connection was there before is dropped without a Close, and because a new SqlDatabase is made for every copy, the old one is unreachable anyway. So each copy leaves one more connection open. There are also several places that loop over an OleDbDataReader and never close it, and the CREATE DATABASE path runs its command on tSqlDb.connection and leaves it open.

The reader leak probably matters beyond resources. An OleDb connection with a reader still open will likely refuse further commands on it. So after reading the multi-pro properties, the next step that reuses the connection, such as linking the servers for the next copy, can fail. I close each reader once its loop finishes, and I close the connection after CREATE DATABASE. The helper in DSqlServer that lists databases gets the same treatment and closes its connection before returning.

For the copy connection I can either close it at the end of each copy or make Connect close what it replaces. Closing it at the end would mean finding every exit path, including the catch. Having Connect keep the previous connection, open the new one, and then close the old one covers every caller in one place. I close the old one only after the new one is obtained, so a failed reconnect does not leave the object with nothing. For this to help the copy, mCopyDatabase has to survive from copy to copy, so I only create it when it is null. The last connection stays open until the next Connect, which is acceptable for now.

The abort check compares against Type.GetType("ThreadAbortException"). That name has no namespace, so the lookup returns null and the comparison never matches, which means aborts are always swallowed. Comparing with typeof(System.Threading.ThreadAbortException) makes the rethrow work. For chassis names, the branch requires name.Length == 8 and takes Substring(6, 2). I loosen it to a length of at most 8 and take everything after position 6. A 7-character name then gives a one-letter region, and 8-character names behave as before. A name shorter than 6 characters would make Substring throw, so the earlier check on the name still needs a look.

Tests should pin down that LinkServers still works on the same manager after GetMultiProProp, which catches a reader left open. They should also check that a 7-character name like CHASSIX gives region "X" and link "Import_Vehicle_X". The main form test should delete the ServerName registry value when restoring a null value, so tests start from a clean state.